The platform model and StaticVR usage values are named misleadingly. The "not set yet" model is called Undefined, and the "plus" platform is filed as a StaticVR variant although it is a Motion VR one. The usage that turns the StaticVR hardware off is called InternalSensors. The "plus" model should be reported as MotionVRPlus, an unset model as None, and the off setting as Disabled. Integrators pick these values in configuration, so the names must say what they do.

Right now the manager falls back to GPData/StaticVRModel.settings only when the configured platformModel is Undefined. It lower-cases the text and checks "plus" before "motion", so any text containing "plus" becomes StaticVRPlus. In the port-search loop, Usage.InternalSensors, or Optionnal with the stopwatch running past 15 seconds, stops the stopwatch and clears the sub-threads. GetState reports State.Disabled for InternalSensors. The enums are being renamed alongside this code to None, MotionVRPlus and Disabled, and the new configuration test already expects a fresh configuration to hold PlatformModel.None. So this file has to follow those names.

This is a rename, not a change in behaviour. I keep the order of the checks, so "plus" still wins over "motion" and anything else still falls back to StaticVR. I also keep the 15-second Optionnal timeout and the thread cleanup as they are. Mapping "plus" to MotionVRPlus is the only change in meaning, and it matches what that hardware is. I still need to check how platformModel and staticVRUsage are written into saved configurations. If they are stored by name, files saved with the old names may stop loading. If they are stored by number, the order of the enum members must not move. The test should pin down that MotionVRPlus survives a save and load, and that an unreadable file gives None. Ideally it should also check that a settings file containing "plus" resolves to MotionVRPlus, and that Disabled yields State.Disabled.